Several public names in the client are misspelled. Examples are the order-search call `OrderService.SerachOrder`, the region labels "Methodes", and some studio, temp-directory and image-tag members. Callers have to type the misspellings, and the code reads poorly. The names should be spelled correctly everywhere they are used, with no change in behaviour.

This view model labels its regions "Command methodes" and "Methodes". Its openDeposit method fetches deposit types and then orders through OrderService.SerachOrder. It passes a null type, empty key and dates, offset 0 and 1000 rows, and returns early if either result is not Success. The misspelled service method is the main thing to fix. Because it is a public static API, renaming it means updating every caller in the same step, or the build breaks. I rename it to SearchOrder rather than add a correctly spelled wrapper next to the old name, because a wrapper would leave two names for one call. The arguments stay exactly the same.

The other call sites still need a look: the order list view model's paged search, the returned-order panel that loads status 5, and the several test helpers. Related typos such as TempDiretory, ImageTage, GetRecommandStudio and OnRecommendStuioIndexChangedCommand are worth fixing in the same sweep. Command names bound from XAML probably need their bindings updated too, and a missed binding fails silently at runtime, not at compile time. The existing order tests cover paging, date filtering and per-user visibility. Once they call the renamed method, they pin down that behaviour is unchanged.